On non-Windows platforms under Mono, the PKCS#11 wrapper misbehaves in two ways. It fails to pick up the native library that ships next to our assemblies, although Mono itself would resolve a DllImport there. Object searches filtered by class also find nothing, because the class value arrives as a 32-bit Windows-style number. Loading and class-based searches should work the same way on every platform.

Today the Cryptoki constructor passes LibraryPath straight to Pkcs11LibraryFactory.LoadPkcs11Library. The native loader then resolves that name through the system search path only, so a library shipped beside our assemblies is ignored. I want the same resolution Mono gives a DllImport. I'll build the path from the directory of typeof(Cryptoki).Assembly.Location joined with LibraryPath, and use it if File.Exists says it is there. Otherwise I fall back to the bare LibraryPath so the existing system lookup still works. If LibraryPath is already absolute, Path.Combine returns it unchanged, so that case behaves as before. Assembly.Location could be empty in some hosting setups, which would need a look.

The search constructor builds each template attribute from the raw bytes in CryptokiAttribute.Value via ObjectAttributeFactory.Create. A class value arrives as four bytes, Windows' CK_ULONG. On a platform with a 64-bit CK_ULONG, a 4-byte CKA_CLASS blob probably does not match anything the token holds. So for the Class type I'll read the value with BitConverter.ToUInt32, widen it to ulong, and let the factory encode it in this platform's CK_ULONG. Other attributes keep passing their bytes through as before. BitConverter uses host endianness, which matches how the bytes were produced. Tests should check that a class-only search finds the expected objects on a 64-bit Linux build, and that the library loads from the assembly directory when it is present there.